The application server connection parameters are named valueA and valueB throughout the client and in the channel wrapper. Nothing in those names says that one is the server's host name and the other its TCP port. Callers of Set_Appserver have to read the wrapper's comment to know what to pass. The parameters should be named for what they are, with no change in behaviour.

Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IAppServerService>(valueA, valueB). The wrapper puts them into net.tcp://valueA:valueB/, so valueA is the host and valueB the port. Only the wrapper's summary says this. InicializaServer replays the stored pair when it reconnects, and the interface declaration of Set_Appserver carries the same opaque names.

I'll rename these everywhere they appear together. The fields become g_host and g_port, and the parameters of Set_Appserver, its interface declaration and the ServiceWrapper constructor become host and port. The wrapper's doc comment gets reworded to match. Argument order and types stay as they are, so positional callers keep working. I could have added a typed endpoint or an int port instead, but that would change the signature and every caller for no gain in this task. Callers that pass named arguments (valueA:) would break, so a search for those still needs doing. A test should pin down that the channel address is still net.tcp://host:port/ and that InicializaServer reuses the last host and port.